The Control Freak tab of the Controllers page does nothing useful yet. The Add button puts no message into the list, the send button sends no SysEx, and nothing in the element name box filters out characters the device cannot take. Deleting selected messages also fails under Mono: the rows vanish from the grid but stay in the data behind it, so they would still be sent. I want to build a message string, with each message entered on the normal or expert tab, and program a slider or button with it. The list has to hold exactly what is shown.

Right now `add_midi_msg_cf`, `send_cf`, `check_control_name` and the two button handlers `bt_cf_midi_add_Click` and `bt_cf_sysex_send_Click` have empty bodies. The delete handler already copies `SelectedRows` before it loops, which is correct. But it calls `gv_cf_midi_list.Rows.Remove`, and on Mono that removes a bound row only from the grid's own view. The grid's `DataSource` is a `DataTable`, and that table is what I am about to read when sending, so it has to be the single source of truth. I will delete through `DataBoundItem` as a `DataRowView` and call `Row.Delete()`. A row that was created with `NewRow` and added but never accepted leaves the table entirely when deleted. Whether anything ever calls `AcceptChanges` on this table still needs a look.

The add and send handlers call `amd()` and `smd()`. Those names are unclear to me, but they probably dispatch to the CF or BS variant for the selected page. Each list row stores a display string and an integer next to it: `Channel`/`Channel_val`, `Message`/`Message_val`, `Par1`/`Par1_val`, `Par2`/`Par2_val`. That lets the sender work from numbers without parsing what the grid shows. The normal tab takes its code from `cb_cf_midi_msg.SelectedValue`. Each data byte is either a plain value or "data from slider n", which I encode as `CF_SLIDER_DATA + n - 1` (0x80 upward) and label with the "slider" resource plus the number.

On the expert tab, the user types a raw status byte and two data bytes in hex, and an empty data field counts as 0. A bad hex field gives `error_bad_hex`, and a data byte above 7F gives `error_data_byte`. I should not store the raw status directly, because the Control Freak uses its own codes. A status below F0 maps through `MIDI_cmds` by its high nibble minus 8, and the channel is the low nibble plus one. So 93 becomes Note On, channel 4, with the table's code. A status of F0 or above must be a key of `MIDI_syscmds`. Anything either table lacks, such as A0, is refused with `error_unknown_msg`. For system messages, the stored `Message_val` is the value `MIDI_syscmds` gives. I find the message's name and `ParCnt` by selecting `Code = n` in the `DataTable` behind the combo's `BindingSource`. Only as many data bytes as `ParCnt` allows are kept, and the rest become "" and 0. The sender then adds a data byte only when its text is non-empty.

`send_cf` builds the string like this. For a channel message it first writes `CF_SET_CHANNEL + channel - 1`, then the message value, then its data bytes, and after the last message `CF_STRING_END`. If the result exceeds `CF_STRING_MAX` (45) it is refused. That limit matches the room left in the 64 data bytes after offset 19. The block holds the name padded to 16 characters (only the first 16 are used), then minimum, maximum, the button mode (0 for a slider), then the string, then zeros. The element number is the slider number minus one, or for a button that number plus 16 for the ON state or 32 for OFF. Each data byte goes out as two nibbles, low nibble first, between the header F0 00 20 13 09 40 plus program and element, and a closing F7. The manual gives only the framing, so I need to state in a comment that the codes are my own.

`check_control_name` removes every character that the `refused` delegate rejects. For each removed character that stood before `SelectionStart`, the caret moves back one place. It rewrites the text only when something changed, which avoids recursion from TextChanged, and then posts `name_char_removed` to the status bar.

The tests should pin down the expert rows for 93 3C 64 and for F8 with its dropped data bytes. They should check that A0, a bad hex value such as G1, and a data byte of 80 each give an error and add no row. A normal Control Change should store the slider code 0x82 with its label. Deletion should empty the table itself, not only the grid. Finally, the assembled SysEx bytes should be checked for one slider and one button.